The Grand tournament room test checks that the tournament is enabled and of the right type, but it never checks that the leaderboard rows' avatars, which the tournament server names, actually download. A broken avatar fetch would go unnoticed. The test should fail, with a clear message, when any of those avatars does not arrive.

Right now, after entering Room7300Scene, the test asserts only that TournamentEnabled is true and that CurrentTournamentType is Grand. Then it forces a winning spin and waits for the AceOne row's coins. Avatar loading goes through the TournamentLeaderboardController's private profilePicDownloadHandler, which keeps a private textureDictionary. A failed download leaves a null entry in that cache, so the row simply shows nothing and no assertion fires. Nothing public exposes the cache. Adding an accessor to production code just for a test seems heavier than reading the two private fields through reflection with Instance|NonPublic binding flags. I locate the controller with FindObjectOfType.

The check must wait, because downloads are asynchronous. It must also require a non-empty dictionary, since an empty one trivially satisfies "all non-null" before any request has started. So I wait until Count > 0 and every value is non-null, and fail with "an avatar did not download". It runs before the spin so it covers the initial leaderboard. The failure message does not say which avatar failed, so a failure will need a look at the cache. The related landing-thumbnail check in the other test follows the same idea, applied to files saved on a first visit.